The database tools class that handles restores, backups and smart index rebuilds makes its notification calls (creating a system notification, changing its description, marking it ended and queued for deletion, or marking it as an error) through bare helper names. In the current state of the solution those bare names no longer resolve reliably to the local notification helpers, so the class does not build cleanly or could bind to the wrong method. Every one of these calls should clearly use the local notification helpers, so that the class compiles and what users see in notifications stays the same.

Today the restore routine, GetNotificationForBackupAsync, the backup routine's success and failure paths, and the smart index rebuild all call Get, ChangeDescriptionTo, ChangeToEndedAndMarkToDelete and ChangeToError with no qualifier. That only works if some import brings those names into scope without ambiguity. Other files are changing their usings in the same effort, and a name as generic as Get is an easy collision, so these bare calls probably either no longer resolve or could silently pick up a different overload. I need to confirm the exact cause against the file's using directives before touching anything.

My fix is to write every call as LocalNotificationFuncs.Get, LocalNotificationFuncs.ChangeDescriptionTo and so on, which I take to be the class these helpers come from. I could instead restore or reorder a static import. That keeps the call sites short, but the calls stay fragile: the next namespace added to the file could shadow them again. Qualifying each call makes it clear where each one goes and protects the file from future changes to its usings. The fluent tails stay exactly as they are: SaveChangesAsync, AddManualCloseCommand and AddInconsistences(ex) still chain off the returned NotificationInfo.

Behaviour should not move at all. The restore still creates the notification before it opens the SqlConnection, so failures have somewhere to be logged. It still reads logBackupPaths.Count, which means a null list throws before the try block, exactly as the comment warns. In the index rebuild, the ??= means a notification passed in by the caller is reused and a new one is created only when none was given. The Spanish description texts do not change. I also need to search the rest of the file for any unqualified notification helper calls outside these spots, because a single missed one would keep the build failing.

A test should check that GetNotificationForBackupAsync returns a saved notification whose description names the database and the backup type. It should also check that the backup flow ends in the ended-and-marked-for-deletion state with a manual close command on success, and in the error state with the exception recorded as inconsistencies on failure. Beyond that, compiling the solution is the main check that every call now binds to the intended helper.